Assigning a scalar property (such as time or money on EventData_CareerData) a value equal to its default while the field is unset does nothing. The field stays unset and is not serialized, so an explicit zero cannot be sent. Any assignment should mark the field present, the way string properties already behave.

At present the numeric setters for time and money return early when `time == value` or `money == value`. Those comparisons go through the getters, which return 0 when the nullable backing field is empty. So assigning 0 to an unset field changes nothing: `__pbn__time` stays null and the field is never written. The string setter for name already compares `__pbn__name`, so "" is stored while null clears it. The inconsistency is that scalars use the effective value for the check and strings use presence. The fix is to compare the backing field directly, as in `__pbn__time == value`. A lifted comparison of null against 0 is false, so the value gets stored and OnPropertyChanged fires.

The comments that say 0 and unset compare equal, and the ones that contrast strings with numerics, need rewriting. The same pattern appears across other generated message types, including numeric, bool and enum setters, so they should all change together. A test should assign 0 to an unset time and check that ShouldSerialize reports presence and that a change notification is raised. It should also check that assigning the same value again raises nothing.